In the hull size reading, the code that measures a ship's length from its colliders uses the names `port` and `stbd` for the spread along the root's local z. The comment further down says that axis is length, so the names point the wrong way: port and starboard describe beam. Anyone who edits hull sizing is likely to mix up the two axes. The names should match what is measured. Behaviour must not change.

When a hull's Length or Beam is NaN, the code walks the ship's colliders and gathers points. It keeps the min and max of x as `lo` and `hi`, and the min and max of z as `port` and `stbd`. Length is set to `stbd - port` and Beam to `hi - lo`. The existing comment says plainly that length is the spread along local z and beam the spread along x. So z runs fore and aft, and calling its ends port and starboard is wrong. The check `stbd < port` works as a sentinel: if no collider gave a point, the max stays below the min, and the warning about no solid collider is logged.

I'll rename the pair to `aft` and `fore` and update the sentinel comment to match. I'll leave `lo`/`hi` for x alone, because they make no side claim. I considered renaming x to port/starboard too, but the code never decides which sign is which side, so I won't guess. Only names change here: the initial values, the min/max assignments and the comparison stay as they are. A test should confirm that Length and Beam come out the same as before for a known collider set, and that the warning still fires when there are no colliders.